Several things go wrong in the calibration and playback screens. Sending the Mx2 calibration file reports "Device settings sent to DALRIREL" even when the email fails, and the temp file keeps growing from one send to the next. Pressing Resume while the paused playback worker is still winding down can start a second play. Choosing the third table type in comboBox3 for a DALRIREL device resets the scale factors to 1.0 when it should not. After leaving "View Cal", the periodic timer does not run again. Each should behave correctly so users can trust what the screen tells them.

Sending the calibration has two faults. It builds the temp file Mx2.trpcal with AppendAllText, so every send adds the table types after whatever an earlier send left behind, and the email carries stale lines. It should use WriteAllText so each send starts from an empty file. The other fault is that send_file catches every exception, shows E31 and then returns normally. Because of that, task1 always ends in the completed state, and its continuation writes "Device settings sent to DALRIREL" to textBox2 even after a failure. I want the task to end as faulted. So after showing the message, the catch rethrows, and the continuation is registered with OnlyOnRanToCompletion. It still runs on the UI synchronization context. The log-file mailer elsewhere is getting the same treatment, so the two flows will match.

When the send fails, the MailMessage still holds the Attachment, and the attachment keeps the temp file open. To allow that, I declare msg before the try block. In the catch I dispose it if it was created, and only then delete file_save_path if the file exists. If the exception happens before the message is built, msg is still null and I skip straight to the delete. I leave the success path as it is. Whether the sending code there already disposes the message still needs a look.

Pause and resume are driven by toolStripButton1. The resume branch is currently a plain else, so it sets pause = 0 and relabels the button while backgroundWorker1 may still be busy finishing its paused run. That can start overlapping playback. I change the else to run only when !backgroundWorker1.IsBusy. A click that arrives before the worker has finished then does nothing, and the user simply clicks again. I prefer this to waiting or blocking the UI thread until the worker finishes.

In scale_by_factor, when DALRIREL_Device == 1, comboBox3 indices 0, 1 and 2 all reset textBox6 and textBox7 to "1.0". Index 2 should not be reset, so the condition keeps only 0 and 1. I should check how the rest of the method treats index 2 so it still gets a sensible scale. There is also the view-cal toggle. The branch that leaves view mode clears view_file and restores "View Cal", but it never restarts timer1. I start the timer there, on the assumption that entering view mode is what stops it, which I should confirm.

Tests should cover the following. A failed calibration send leaves the "sent" text out of textBox2, shows E31 and removes the temp file. Two sends in a row produce a file that holds only the latest table types. Resume during a busy worker changes neither pause nor the button text. Index 2 keeps the existing scale values. After leaving View Cal, timer1 is enabled again.